In the test scene builder, the settings menu prefab is not put on the GUI layer, unlike the real menus. The first region's map object is also named differently from its minimap. LevelMenu looks regions up by the map's name, so region selection doesn't behave as in the game. Menu tests need both to match the shipped scenes.

Today the settingsMenu prefab is built without its layer set, so it probably stays on the default layer. Any GUI camera or raycast that filters by layer would then miss it, and test clicks on settings controls could fail. I set p.layer to Build.GuiLayer, the same way the other GUI prefabs are built. I still need to check whether children need the layer too, or whether Build.Art and Build.Text set it themselves.

The region's Map object is named "mapA", but LevelMenu.cs around line 767 uses Map.name, which it expects to match the minimap name "RegionA". I rename the map to "RegionA" rather than changing LevelMenu, because the game code is what the tests are meant to exercise. A comment notes why the two names must match. Two objects with the same name under root is fine, since each is referenced directly. The menu tests should open the level menu, select a region, and check its levels show. They should also open the settings menu, toggle mute, and see it persist.